The UI color picker returns the wrong color. Clicking or dragging on the picker gives the color of a corner pixel, or of a clamped or out-of-range pixel, instead of the pixel under the pointer. Picking should read the pixel at the pointer position and stay inside the texture, even at the far edges.

The picker maps localPoint into texture coordinates using r and tex, then calls tex.GetPixel(x, y). The mapping arithmetic is fine. The bug is in how Mathf.Clamp is called. Its signature is (value, min, max), but the code passes 0 as the value and the computed coordinate as the min. So x is just the coordinate whenever it is positive, even past the texture edge, and 0 in other cases. The logic is wrong either way. Beyond that, the upper bound was tex.width, and tex.width is one past the last valid pixel index.

I'll put the computed coordinate first, with bounds of 0 and tex.width - 1, and do the same for y with tex.height - 1. A pointer exactly on the right or top edge maps to width or height, so the -1 keeps that edge on the last real pixel. Points outside the rect during a drag also clamp to the border. A test should check that a centred pointer reads pixel 128 on a 256 texture, that the exact edges read indices 0 and 255, and that drags outside the rect stay clamped.